The business-logic calls that post to the server still use the old HttpHandler class, while other parts of the application are moving to one shared HTTP client. These requests should go through that common client so that every server call behaves the same way.

In both methods of this class, the request is built with a local HttpHandler. The code sets PostMode to 2, turns KeepAlive on, and adds a "vcode" post key taken from PublicData.Instance.InitData.sn. The rest of the project is switching its posting code to wwHttp from HistoryRecord.Common.Http. Keeping HttpHandler in this file would leave two client types in use, and this class would probably still depend on the assembly the other files are dropping.

The smallest fix is to swap the constructor, change the variable type, and add the using directive. The property assignments and AddPostKey calls stay as they are, which assumes wwHttp offers the same members. That needs checking against the shared class, and so do the response and error handling further down each method. The surrounding try blocks stay unchanged. A test should confirm that both calls still send vcode with the same mode and keep-alive, and that they read the response as before.